The shop tests repeat the same five-step opening in more than one place. Each one opens the unlocks screen, moves right to the second bomb and presses select. When the shop buttons or that flow change, every copy has to be edited by hand. The steps should live in one place with a clear name, so the tests say what they mean and stay consistent with each other.

In TiendaTests, both UnaCompraYUnaEleccionSiguenTrasUnNuevoArranque and the test that starts with punt_acu=9 begin with the same run of steps. Each presses "Boton Desbloqueos", runs the host one frame, presses "Boton Derecha" and then "Boton Seleccionar", and runs one more frame. After that the two tests go different ways. The first presses select again to confirm and checks persistence across a fresh start. The second checks for the "No tienes pelas! Payo!" message. I'll move the shared prefix into a private static helper that takes the Sesion, and add a summary comment stating its assumption: the second bomb costs 10 points and starts locked.

I considered folding the second select into the helper as well, but the poor-player test must stop before it. So the helper ends exactly after the first select and its frame run. Keeping it static and local to the class avoids touching the Sesion API. The step order and the Run(1) calls stay identical, so the tests' behaviour shouldn't change, and the existing assertions keep pinning what matters. Other tests in the file that use the same sequence could probably use the helper too, and I'll check them while I'm there.